The code that locates the RTKLib executable names its assembly variable `exe`. That misleads readers into thinking it refers to the rnx2rtkp program itself. It should have a name that says what it holds. Nearby compiler-warning clutter, such as unused catch variables, should also be tidied, with no change in behaviour.

In Commands, the RTKLib check calls Assembly.GetExecutingAssembly() and stores the result in a variable called `exe`. It reads the Location from it, then strips the length of ManifestModule.Name off the end, keeping the folder with its trailing separator. It appends "rnx2rtkp_win64.exe" and tests File.Exists. The logic is fine. The name `exe` is the problem, because the next lines deal with an actual .exe path, so it is easy to misread which thing is which. I am renaming it to `assembly` in every place it is used, three in all, and keeping the Remove arithmetic exactly as it is. I could swap to Path.GetDirectoryName, but that drops the trailing separator and would change how filePath is built, so I am leaving that alone.

Alongside this, the catch in TransformationTools declares `e` but never uses it, which only produces a warning, so I am catching plain Exception instead. This is a pure rename, so there is no new behaviour for a test to pin down. A build that still compiles and still finds the file is enough.